The temple (job 7) is tested in scattered pieces. The home's UI view test drives the pyramid menu and the dedication button. The dialog view tests cover the balloon, the dedicate dialogs and the achievement list. We want the temple level-up flow covered end to end in one temple test: menu, evolution, confirmation, episode replay. Each view test should then check only its own job.

Right now the home UI view test does three things. It opens the option dialog from the home's etc menu. It invokes HomeStage's private InitPyramidMenu by reflection, checks that pyramid/btn1 is inactive, and presses pyramid/btn3/sacrifice to bring in a second HomeBackgrounds. Then it runs the tutorial's TutorialPyramidDialog. The pyramid-menu part belongs to job 7, and the temple test now builds a real home scene root with its background, dialog layers and labels. That test drives the menu, PyramidDialog, the level-up confirmation and the episode replay from the achievement list.

Since the temple test owns that flow, I am dropping the reflection call and the submenu assertions here rather than keeping two copies that could drift. The dialog view tests also lose their temple and achievement-list checks for the same reason. The test name changes to say what remains: the home menu opens its dialog, and the tutorial raises the temple. The option dialog assertion and the tutorial evolution part stay as they are. I still need to confirm that the stage setup above doesn't depend on the removed menu call.